The listing quality analysis helpers use cryptic single-letter and misleading local names. In `Introduction` they are `e` and `L`, `RawKeywordLists` also uses `e`, and `TitleTechnical` uses `t` and `blocks`. That makes the intro-window and title-check logic hard to read and review, and `blocks` suggests something other than what it flags. I'd like these locals renamed to say what they hold, in line with the naming cleanup happening across the codebase. Behaviour must stay exactly the same: the same intro cut, the same tag matches, the same keyword-list detection, and the same title messages and pass/fail result.

This class packs a lot of logic into dense one-line statements, and the locals make it worse. In `Introduction`, `e` holds the plain text produced by `HtmlDescriptionService.ToPlainText`. `L` is the length of the intro window: it starts at the smaller of 150 and the text length, and is cut back to the end of the second sentence terminator when `sm` finds at least two. `sm` holds the sentence-end matches. A reader has to work all of that out from usage. `RawKeywordLists` reuses `e` for the same plain text. `TitleTechnical` calls the trimmed title `t`, which is easy to confuse with the lambda parameter `t` used in nearby LINQ. It also calls the "title does not start with a letter or digit" flag `blocks`, which reads like a count of blocks rather than a failed-start condition.

The fix is purely lexical. I'll rename `e` to `plainText`, `L` to `introLength`, `sm` to `sentenceEnds`, `t` to `trimmed` and `blocks` to `badStart`. I want names that describe the value rather than its type or origin. `introLength` makes it obvious that the `used` array, the `phrase.Index+phrase.Length>introLength` bound and the `Inside` call all share one window. `badStart` matches the message it triggers, "Commencez par une lettre ou un chiffre…".

I'm deliberately not reformatting the dense lines or pulling the tag-matching loop into a helper, even though the code invites it. Restructuring would mix a behaviour-sensitive change into what should be a no-risk rename, and would make the review harder. The same goes for the 150 and 3 literals. Other parts of this cleanup replace magic numbers with named constants such as `TagNormalizer.MaxLength` and `ListingMediaPolicy.PhotosForFullPoints`, but here the 3-symbol threshold also appears in user-facing text. I'll leave it alone rather than risk drift between the check and the message.

Edge cases only matter insofar as the rename must not disturb them. An empty description gives `introLength` 0, so `used` is an empty array and every phrase match is rejected by the bound check. An empty or whitespace title still sets `badStart` through the `trimmed.Length==0` short-circuit before indexing `trimmed[0]`. I need to check that no lambda inside `TitleTechnical` used a parameter named `t` that would now shadow or collide. The `EnumerateRunes` and `Any` lambdas use `r` and `c`, so they're fine. In `Introduction`, the `eligible` LINQ uses `t` as a lambda parameter, and removing nothing named `t` there keeps that intact. Every use of `e` must become `plainText`, including `MatchPhrase(plainText,tag)` and the final `Inside` call. Otherwise the code either won't compile or, worse, would pick up a differently scoped `e`.

Nothing outside this file should need to change for these names, since they're all method locals. The other files in this sweep get parallel, independent renames: `badLists` becomes `invalidTags`, `body` becomes `node`, `d` becomes `diagnostics`, and so on.

Tests should pin down that behaviour is unchanged. For `Introduction`: a description with three short sentences yields an intro ending at the second terminator. A long single sentence is cut at 150 characters. A tag that appears only after the window is reported as missing, and overlapping tags are resolved longest-first. For `RawKeywordLists`: a hashtag run of three or more is captured, and a description with three or more commas and no `.`, `!`, `?` or line break anywhere is returned whole. For `TitleTechnical`: a title starting with a symbol fails with the start message, more than 3 special symbols triggers the count message, and an embedded control character triggers the hidden-character message.